The database maintenance group in the configuration tool has actions for cleaning registry info, removing duplicates and running requests, but there is no way to bring photos into the database from there. Administrators need a clearly visible "Importer les photos" action alongside the other database tools so photo import can be launched without leaving the configuration screen.

The gpBDD group box currently hosts btDelRegistre, btDelDoublons, btRequest, button7 and the other database tools, each wired to its own Click handler. The need is a new entry point, so I'm adding a button to that same group rather than building a separate form or menu item. Putting it in gpBDD keeps it next to the other maintenance actions. I'm giving it the DarkRed foreground because import writes into the database. It sits at (268, 204), size 178×24, with TabIndex 10, and its Click goes to btImportPhotos_Click.

Beyond this designer code, the field declaration for btImportPhotos and the btImportPhotos_Click handler itself must exist elsewhere in the partial class, or the form won't compile, and the button must be instantiated in InitializeComponent, or this code will fail at run time. I still need to check that the chosen location doesn't overlap existing buttons in gpBDD and that TabIndex 10 doesn't collide. A check should confirm the button appears in the group, is enabled, and that clicking it reaches the handler.